The login screen has three problems. Its subscription to wrong-credential messages is never released, so it outlives the screen. The placeholder coroutine stops waiting as soon as either the email or the password field is ready, not when both are. Password validation errors are written into a label that may stay hidden. The screen should clean up after itself, set placeholders only once both fields are ready, and visibly show password errors.

Right now the screen subscribes to WrongCredentialsMessage through MessageBroker.Default and drops the returned disposable. The subscription therefore outlives the screen, and HandleFailure's activeInHierarchy check is the only protection. Tying the subscription to the component's lifetime with AddTo(this) ends it when the screen is destroyed. While the screen lives, inactive screens still receive the message, so the activeInHierarchy guard must stay. I'm applying the same treatment to the other screens that share this pattern. The comment needs updating too, since it says the subscription is never disposed.

The SetPlaceholders loop uses `!a && !b`, which stops waiting as soon as either field initializes. The intent is to wait for both, so the condition becomes `!a || !b`. The sibling screens with the same loop get the same correction.

For password errors, the text is assigned but validationErrorLabel's GameObject is never activated in this branch. It probably starts inactive, so I activate it before setting the text. Where it gets hidden again still needs a look. A test should check that placeholders are not set while one field is still uninitialized, and that the error label becomes active whenever PasswordErrors is non-empty.